The download scene script, and related scripts, use throwaway local names such as idx, temp, temp2, ar, and the progress callback parameters f, index and totalSize. Readers cannot tell what each value holds. For example, "index" in the download progress callback is really a count of finished bundles, and "idx" in the scene is the current slideshow image. Rename these to names that say what they mean, keeping behaviour exactly the same. Clearer names make the code easier to review and make mistakes less likely when these scripts are touched later.

Scene_download holds one field, idx, which drives the slideshow. Every 5 s it is fed through Prisalin.GetCircularIdx, wrapping over 0 to 4, to pick from spRes. Elsewhere in the same class, a local temp picks the potion image and the potion row. temp2 holds the catMent rows of the string table. ar holds the cat voice clip names in CatpawPress. The callback onDownLoadProgress takes f, index and totalSize and writes them to bar.value and to lblCnt as "index/totalSize". None of these names says what the value is. "index" is especially misleading, because next to totalSize it reads as a position when it is really a running count. So I'll call them imageIdx, potionIdx, catMents and catVoices, and name the callback parameters progress, doneCount and totalCount.

The callback is assigned to the AssetBundleManager delegate OnDownLoadProgress, whose parameters are currently progress, index and totalSize. I'll rename the delegate's parameters to match, so the pair reads the same on both sides. Parameter names on a delegate do not affect whether a method can be bound to it, so this is purely for readability. The same kinds of names appear in Scene_ingame (ar, grid, cTap, tmp), in the boy data class (a local idx that shadows this.idx, and a SetDateItemFp parameter idx whose doc comment has to warn that it isn't the boy index), in Scene_album (tempBoyIdx) and in Scene_main. Scene_main's static field idx is public and outlives the scene, so renaming it to startType also means updating every reader. MainSceneTests reads it, and other callers probably do too and need a search. I would rather rename through the whole set in one pass than leave half the code on the old names.

I'm not fixing anything the comments warn about. The potion pick assumes PData.potion has at least 16 entries. The catMent lookup would throw on an empty table. The ingame loop only plays a voice when cnt % 5 == 1. All of these keep their current behaviour. The comments stay in place and now refer to the new names. In the boy class I have to be careful to rename only the shadowing local. this.idx inside the Where filter is the boy index and must stay as it is. The SetDateItemFp doc comment can become a plain description once the parameter is called itemSlot.

Since this is a pure rename, no test should see a change in behaviour. The existing main scene tests should assert against Scene_main.startType and still pass for the 렌탈샵방문 and 앨범 cases. If I add a check for the download scene, it should pin lblCnt's "done/total" text and bar.value after a progress callback. The whole build also needs to compile, to catch any reference to the old static field I missed.